The downloader class no longer lines up with the helpers it depends on. It still calls them by their old names: the process-pausing helper, the title text helper, and the page store accessor. So it does not build alongside the other updated files. I want it to use the current helper APIs while keeping its behaviour the same:

- Pausing should still freeze running ffmpeg and tool processes.
- Titles should still be cleaned when title normalisation is on.
- Already-saved items should still be skipped.
- Finished downloads should still be recorded.

Today `YoutubeDownloader` keeps a `ProcessTracker` in `_processes`. `SetPaused` forwards to `_processes.SetPaused`. External commands register their process id with `Register` right after `ExecuteAsync` starts, and release it with `Unregister` in a `finally`. The same two method groups are passed as callbacks into the MP3 conversion and into `MediaTools.MergeAudioAsync`. Titles go through `TextNormalizer.Normalize` whenever `options.NormalizeTitles` is set, in five places:
- the search results,
- the playlist entries,
- the single-video fallback,
- the two metadata refresh paths that fill `item.Author`.

The skip check and the save after a confirmed file both call `PageStore.Instance()` as a method.

The need comes from the helpers' APIs changing. The process helper is now used as `ProcessSuspender`, with `SetSuspended`, `AddProcess` and `RemoveProcess`. Title text goes through `TextTranslator.Translate`. The store singleton is reached as the `PageStore.Instance` property. Other code is moving the same way: the web bridge now reads `HasToolPath` as a property and sets `DownloadOptions` through named properties like `Format` and `NormalizeTitles`. This class needs to follow, or the build stays broken. Whether `HasToolPath` itself is already a property on this class still needs a look.

I could add old-name aliases on the helpers (`Register` forwarding to `AddProcess`, an `Instance()` method beside the property). That would leave two spellings of everything and hide which one is meant. I would rather move every call site to the current names in one pass. The work is mechanical, and it keeps the pause, skip and save logic exactly where it is. The shape of each call stays the same: a field, a method group handed as a callback, a static call on a title string.

The places that need care are these:
- **Callback signatures.** `AddProcess` and `RemoveProcess` are passed as method groups, so they must match the delegate types that the conversion helper and `MergeAudioAsync` expect. That is probably an action over a process id, but it still needs checking.
- **Unregistering.** The `finally` around `command.ExecuteAsync` must still remove the id when the run throws or is cancelled. Otherwise a later suspend would target a dead or reused process.
- **Title behaviour.** `Translate` needs a look to confirm it does the same cleaning that `Normalize` did, because the `NormalizeTitles` flag now routes through it.
- **The options object.** The flag now reads through a property on `DownloadOptions` whose backing field has an unclear name, so I should make sure it is the field the bridge actually sets.

Beyond this file, everything that constructs `DownloadOptions` or reads `PageStore` has to use the new property forms. Any other users of the old process helper or text helper names probably need the same treatment. The bridge and the status-building code are already being updated along these lines.

Tests should pin down four behaviours:
1. Calling `SetPaused(true)` while an external command runs suspends its registered process, and `SetPaused(false)` resumes it.
2. A cancelled or failing command leaves no id registered.
3. With `NormalizeTitles` off, the raw title reaches `MainViewModel` and `item.Author` untouched, and with it on, the text helper's output is used.
4. With `SkipExisting` set and the store reporting the id and format as present, the item ends in `Stage.Skipped`. A completed download calls `SaveEntry` once, only after the file is confirmed.